The invoicing repository for sales entries has no way to fetch a sale's content declaration (DC-e) or its export data. Screens and services that build or show these documents need both read by entry code, returning nothing when the sale has none.

This repository class under the Faturamentos namespace works on an injected _contexto and today answers things like an order's data from TBL_ORDEM_SERVICO. It has no lookup for the DC-e record in TBL_DCE or for TBL_NOTAS_FATURAMENTO_EXPORTACAO, so callers that need them have nothing in the repository to read them through. Other repositories are gaining similar read methods now, such as the import and export data of the other notes. I add two small methods in the same style: ObterDce by Codigo, and BuscarInformacaoExportacao by CodigoLancamento. Both use linq2db's GetTable on the shared context rather than a new BancoContexto, matching the rest of this class.

The export table can hold several rows per sale, one per item. Callers want a single record, so I order by CodigoItem and take the first. That makes the choice deterministic and mirrors the import lookup for other notes. Both methods return null when nothing matches, and callers must handle that. A test should pin down that null case and the lowest-item pick when a sale has several export rows.